The self-test that zooms into a credited project aims at the wrong spot on screen. It works out the target from the globe's transform, but the globe now turns its Earth group instead. The aim should follow the globe's actual orientation, so the zoom-and-follow step hits the project.

Right now ProjectOnScreen takes the project's lat/lon, turns it into a unit-sphere point with GlobeMath.LatLonToSphere, moves it into world space through director.Globe.transform.TransformPoint, and passes it to Camera.main.WorldToScreenPoint. The globe turns an inner Earth group rather than its root transform, so the root transform no longer carries the rotation, and the computed screen point drifts away from where the project is drawn. The function runs on every zoom pass, so the error matters throughout the approach.

I could go looking for the Earth group's transform and redo the math from it. I'd rather ask director.GlobeInput.Project for the point, so the test uses the same projection the globe itself uses. That call seems to return coordinates in -1..1 along with a third value. I'll probably drop the third value and pass false for the last argument. Then I map (x+1)/2 across Screen.width and (y+1)/2 across Screen.height to get pixels. A test run should confirm that the aim lands on the project at every zoom step.